On the measurement screen, the header labels (building name, measurement location, measurement count and their captions) and the per-item name and unit labels in the lower panel show their bold ＭＳ ゴシック text clipped at the top or bottom. The labels are too short for the 16–20 pt fonts they use. I want every label's text to show in full without changing fonts, wording or horizontal layout. Each label should keep its current vertical centre so the rows still line up with each other and with the value boxes.

Right now the header labels are sized tightly around their font sizes. The blue captions label1, label2 and label3 use 18-point bold ＭＳ ゴシック in a 27-pixel-high box. The black value labels BuilLabel, FloorLabel and TimesLabel use 20-point bold in a 30-pixel box. In the panel2 loop, each NameLabel is 18-point in a 30-pixel box at y + 4, and each UnitLabel is 16-point in a 30-pixel box at y + 6. A bold Japanese gothic face at these sizes needs more height than that once the label's internal padding is counted. So glyphs lose their tops or descenders, and the problem is probably worse at some screen DPIs.

The cause is just the fixed Size heights. So the fix is to give each label more height and move its top edge up by at most half of the extra height. Then the text centre stays where it is now or moves down by at most one pixel. Captions go from 27 to 36 high, 9 pixels more, and move up 4. Their centres go from about 21.5 to 22 on the first row, and from 63.5 to 64 on the second. Value labels go from 30 to 40 and move up 4, so their centres move from 21 to 22 and from 63 to 64. This puts the captions and values on each row on exactly the same centre line, which is slightly better than today's half-pixel mismatch. NameLabel goes from y + 4 at height 30 to y + 1 at height 36, keeping its centre at y + 19. UnitLabel goes from y + 6 at height 30 to y + 4 at height 34, keeping its centre at y + 21. Widths and X positions stay as they are.

The code suggests other options. I could shrink the fonts, but that hurts readability, and the sizes were probably chosen for the device. I could rely on AutoSize, but these labels are laid out with explicit sizes throughout, and AutoSize may not be available or may behave differently on this forms platform. It would also break the deliberate alignment of caption, value box and unit. Explicit heights keep the layout predictable and easy to reason about.

Next I check for overlap. On the first header row the controls now span roughly from y 2 to 42. The second row starts at 44 for FloorLabel and TimesLabel and at 46 for the captions. The two rows still do not touch. The second row ends at 84 for the value labels. I still need to confirm that panel1 is tall enough for that. In panel2 the NameLabel now spans y + 1 to y + 37 and the UnitLabel y + 4 to y + 38. I need to check the loop's y step between rows so that consecutive rows don't overlap. That step is set elsewhere in the loop and does not change here. The rows should be fine as long as it is comfortably above about 38.

ValueLabel keeps its current location and size, and the caption and unit labels are centred around it, so the row alignment holds. Nothing else needs to change. The control names, fonts, colours and Text values all stay the same, so any code that reads or writes these labels is unaffected.

There are no automated tests for designer layout. Verification is visual, on the target device or an emulator at its real resolution. The checks are: every caption, value and unit shows full glyph height with nothing clipped, including long building names in BuilLabel; each caption sits level with its value; and the panel2 rows neither overlap nor leave uneven gaps.